Selecting a phone number in an email is supposed to bring up the call popup, but it never does. The add-in starts its own separate Word instance when the Outlook window opens, so it listens to a Word that the user is not typing in, and it leaves an extra Word process running. The popup should respond to selections made in the mail editor Outlook actually uses. Separately, selected numbers starting with "+39" are not normalised as expected against the configured prefix and national/international settings, so the dialled number can come out wrong.

Right now the explorer wrapper's constructor does `new WOrd.Application()`, stores it in `ThisAddIn.mainClassref.wordApp`, and hooks `WindowSelectionChange` on it. That is a brand-new Word instance, not the editor Outlook uses for mail. Selections the user makes in a message never reach that instance, so `wordApp_WindowSelectionChange` never fires for them. Meanwhile an unused Word process is created for each explorer. On close, the handler is removed from that same stray instance.

I want the Word application that Outlook itself uses. The way in is through an inspector. Its `WordEditor` is a `WOrd.Document`, and that document's `Application` is the shared instance, one for all windows. So I subscribe to `Inspectors.NewInspector`. On the first inspector whose `WordEditor` casts to a document, I take `editor.Application` and hook `WindowSelectionChange` once. The `m_WordApp == null` guard stops repeat subscriptions on later inspectors. The `as` cast covers items with no Word editor, where it yields null. I keep `Inspectors` in a field (`m_Inspectors`), not a local. Otherwise the COM wrapper can be collected and the `NewInspector` event silently stops. The Word application goes in a field for the same reason. One limit: nothing is hooked until the user opens a message window, so selections made before that still won't trigger the popup.

On close I unhook `NewInspector`, and I unhook the Word event only if one was attached. After this, `ThisAddIn.mainClassref.wordApp` is probably no longer needed. I still need to check whether other code reads it or creates it, and remove or adjust those uses.

In the selection handler I swap the parsing order, so `ParsePrefix` runs before `ParseString`. As I read it, the prefix and national/international settings need the number still in its original form. Stripping "+39" first probably hides what the prefix logic checks for. I'll confirm this against both methods before relying on it.

Tests should pin down several things. Selecting a number in an opened mail shows the popup, and no extra WINWORD process appears. Opening a second mail doesn't produce duplicate popups. Closing the explorer leaves no handlers attached. A "+39" number and a prefixed number both come out as the expected dialable digits.